The service's FERB message vocabulary cannot express the newer exchanges. There are no command types for signing out, checking the scheduler or requesting a wizard preview. There are no response types for signed-in and signed-out notifications or for reporting a command error. The response-type enum is also internal, so other parts of the service and plug-ins cannot refer to it. Extend both vocabularies so these messages can travel on the wire under their own names, and make the response enum public.

Today the command enum stops at SignIn = 5, and the response enum stops at KeepAlive = 7 with no access modifier, which leaves it internal. Each wire value comes from an EnumMember attribute. My plan is to continue the numbering. SignOut, CheckScheduler and a wizard preview command ("getPreview") take 6 to 8. SignedInEvent, SignedOutEvent and CommandError take 8 to 10. Newer callers probably use wizard- and event-style names such as WizardGetData, KeepAliveEvent and ReplicationProgressEvent. I plan to add those as aliases that equal the existing members, not as new numbers, so nothing on the wire is duplicated or renumbered.

One edge case worries me. An alias shares its value with the original member, so serialising it should still produce the original member's EnumMember string. I need to check that the converter resolves the name that carries the attribute and not the alias name. Making the response enum public means anything that exposes it no longer has to be internal. Tests should round-trip every new wire string. They should also check that an alias serialises to the original value, for example WizardGetDataResponse to whatever GetDataReply emits.